When a LeaveRoomRequest carries more than one user id, its "userids" query parameter runs all the GUIDs together with nothing between them, so the server cannot tell where one id ends and the next begins. The ids should be sent separated by commas, and a test should guard this.

Right now AsQueryParameters in LeaveRoomRequestExtensions loops over request.UserIds and appends each userId.ToString() to a StringBuilder with no delimiter. The result is one "userids" entry that concatenates every GUID back to back. With a single id that works by accident. With two or more, the receiver probably can't split the value. The doc comment only says the entry is "built from every id", so it never promised a format.

The fix is to add a comma before every id except the first, checking strBuilder.Length > 0 inside the existing loop. That keeps the current StringBuilder structure rather than rewriting it as string.Join. An empty UserIds still yields an empty value. I'll update the summary to state the comma separation. The test builds a request with two fresh GUIDs and asserts that query["userids"] equals ann's GUID, a comma, then bob's GUID, in that order, with no trailing or leading comma.